When a remote service method returns a value whose type the protocol cannot send, such as a decimal, the caller never gets an answer and its call hangs. The caller should get an AirStreamPeerException promptly, carrying the serializer's message, for example "Type System.Decimal cannot be sent.". Callers can then handle the failure like any other remote fault instead of waiting forever.

The service method itself succeeds here. Price completes with 1.5m, and the failure only appears when the service side tries to turn that result into a reply. That step probably throws after the method has finished, and nothing catches it to produce an answer. The exception is likely lost, so the request id on the caller's side is never completed. A fault thrown by the method body, as in the existing Fail test, already reaches the caller as an AirStreamPeerException. A result that cannot be sent should take that same path: the service should answer with a fault built from the send error. Simply dropping the reply would leave the caller hanging, as it does now.

I could reject such return types earlier, when the proxy is built. But the type check lives in the serializer, and the failure is real only once a value has to go out, so answering at the reply step covers every unsendable result. I still need to confirm that a failed reply write does not leave a half-written message on the stream. The test adds a decimal-returning slot to ITestService. It races the call against a 10-second delay so a regression fails the test rather than hanging it, then checks the exception type and the exact message.